The Insert button shows on the log-in tabs, where it means nothing, and its position no longer fits the wider document views. It should appear only on the document tab when a mail is being written, with Cancel at the right. Also, a user's tick in the folder tree is sometimes ignored, and it should never be.

When the tab changes, the handler puts Insert at TabControl.Right and Cancel to its left. Insert's visibility comes only from compose mode, set once when the mail is handed over, so it shows on every tab. I am moving that decision into the tab handler. Insert will be visible only when the tab is GetDocsTab and formData.Compose is set. Cancel goes to the right edge, with an 8-pixel inset on the account tabs, and Insert sits to its left. The setter no longer touches Insert.Visible, because the tab handler now owns it.

ItemChecked returns early whenever stopIt is set, so it swallows the next check event of any kind. The drawing code sets stopIt when it changes a root's state, but that change is not always reported as an event. The flag then stays set and eats a later click by the user. I will honour stopIt only for a level-0 node with TreeViewAction.Unknown, which means a root changed by code. User actions on any node will pass through.

A test should check that a user's tick on a child node works while stopIt is stale. It should also check that Insert shows only on the document tab in compose mode.